The hero equipment test only half-covers the flow it claims to cover. It opens the sword's description card directly with hand-built window data, which skips the path a player actually takes, and it never checks that a worn item can be taken off again. The test should reach the sword the way a player does: through the hero's button and the weapon slot's list of things. It should wear the sword, then come back through the same slot and remove it. Both the client inventory and the server's saved equipment presets need checking, so regressions in either direction are caught.

Today the test goes straight to windows.Open with a DescriptionThingWindowData built for item 110, object 500, HeroSlotType.Weapon, slot 1. It then clicks _wearButton and waits for an equipItem request. After that it checks that inventory.GetEquipmentAtSlot(1, 0) is 500, that the window returns to HERO_WINDOW, and that the server's first equipment preset holds objectId 500. Because the card is opened by hand, nothing shows that the weapon slot lists the sword or that its card offers "wear". The removal side isn't tested at all.

I want to drive the real UI instead. I click _heroButton, then weaponSlotButton until CHOICE_THINGS_WINDOW is current, then the list entry "ChoiseThingItem(Clone)/_button" until DESCRIPTION_THING is current. I then wait until the DescriptionThingWindowView exists and _wearButton is active before clicking it. The slot button and the list item probably don't respond on the first frame, so I put each click inside RunUntil together with the window check instead of clicking once. I also fold the HERO_WINDOW wait into the equipItem wait, since wearing should both send the request and bring back the hero window. I'm keeping the existing preset assertion but pulling the server's location/heroInventory/equipment node into a local, presets. Holding that reference assumes the fake server mutates the node in place rather than replacing it. That is probably true, but it needs a look.

For removal I go back through the same slot and card, wait for _removeButton to exist and be active, and click it. The null check matters because the remove button may not be in the hierarchy until the card rebuilds for the worn state. Then I wait for an unequipItem request and for the first preset's "presets" list to be empty. Finally I assert GetEquipmentAtSlot(1, 0) is -1, which I take to be the empty-slot value.

The rune part that follows still calls runes.InsertRune(500, 111, 1, 0) after this. Since the sword is now unequipped, I need to confirm that rune insertion doesn't depend on the item being worn. The rest of that section stays as it is. I'm renaming the test so its name describes wearing from the hero's slot, taking it off, and the rune going in and out. The test then pins down that the card switches from wear to remove, and that both directions reach the server and the local inventory.